The zombie update loop in Update is hard to read. The loop bound has an unclear name, i_2, and the distance and activation-timer checks are wrapped in redundant double parentheses. It should be tidied so the proximity logic reads plainly, with zombie behaviour exactly as before.

Update walks allZombies with i and a cached length held in a variable named i_2. That name says nothing about what it holds. For each zombie the code checks whether the squared distance to Player is under 3000, sets isMoving, turns the zombie toward the player, and adds to activeTimer. Once activeTimer passes 0.7 seconds the zombie becomes active. Both conditions are written as a negation wrapped in an extra pair of parentheses. I'll rename the bound to count and drop the outer parentheses, keeping the negations.

I'm not flipping the negations into direct comparisons. Written as a negation, the checks map straight onto the current >= 3000f and <= 0.7f bounds with no risk of an off-by-one at the boundary, and the existing comments already explain the thresholds. The Mathf.Abs around sqrMagnitude is redundant, but I'm leaving it in so the expression stays the same. Similar cleanup of placeholder zero variables is happening in another file. A test should confirm that a zombie becomes active only after more than 0.7 seconds within range, and not before.